The message-frame classes on the client have numbered names that say nothing about what they are. The envelope every message travels in over the socket is called `DataContainer2`, and the client's private wrapper for queued outgoing frames is called `DataContainer3`. Anyone reading the client, the socket wrapper, the public room-message API or the tests has to guess the difference. Please give them clear names: the envelope should be `DataContainer` everywhere it appears, including public signatures like `SendRoomMessage`, and the outgoing wrapper should be named for its role. Nothing on the wire or in behaviour should change.

Today the client wraps every frame in `DataContainer2`. It carries `msgId`, `ackId`, `_sessionId` and a `body` JToken written by `ClientSerilizer`. Inside the client, a private nested `DataContainer3` extends it with an `ackRequire` flag copied from the message, and `sendQ` and `outBox` queue those. `sendRaw`, `resendPacket`, `onMessage`, `send` and the public `SendRoomMessage` all use the numbered name, and `StartMsg` and `PingMsg` are sent by building a `DataContainer2` directly. The numerals carry no meaning I can find. They just make the two types look like versions of each other rather than "the envelope" and "an envelope we are waiting to send".

I'll rename the envelope to plain `DataContainer` and the nested subclass to `OutgoingContainer`, since it only exists for frames headed into the outbox. I could leave the old class in place with a `using` alias or an obsolete subclass to soften the change. That keeps the numeral alive in every file that touches frames, though, and the type is only used inside this codebase: the client, `MainApi`, the socket wrapper and the tests. A straight rename across all of them is cleaner than carrying a shim.

One detail in the nested class: its constructor parameter is currently `body2`, probably to avoid clashing with the inherited `body` field. I want to call it `body` to match the base constructor. That shadows the inherited JToken field inside the constructor, so `body.ackRequire` resolves to the `BaseMsg` parameter, which is what we want. I'll keep that line reading the parameter and not accidentally reach for the field.

The wire format should be unaffected. `Deserialize` goes through `JsonConvert.DeserializeObject` with the type given explicitly, and field names don't change. The concrete-type information `ClientSerilizer` writes is for the message inside `body`, not for the envelope. I still need to check that no serializer setting anywhere emits the container's own type name, because if it did, the server would see a different string. I also need to confirm nothing else in these namespaces is already called `DataContainer`, or the rename would collide.

Beyond this file, everything that names the type has to move together. That means the envelope's own file and its static `Deserialize`, the `MessageEvent.msg` field, `Send` in the socket wrapper, `MainApi.SendRoomMessage`'s return type, the doc comment on `ClientSerilizer`, and the test helper. Code outside these that stores the return value of `SendRoomMessage` by explicit type will break at compile time. That is loud and easy to fix, but I'll search the rest of the project for the old names before finishing.

For tests, the existing round-trip in `MessageTests` is the right guard. It builds a frame around a message with `msgId` 1 and a session id, serializes, wraps and unwraps with LZ4, deserializes, and asserts the id and the message survive. With only the type names changing, that test should pass unchanged apart from the name. I'd also like a check that an outgoing wrapper built from a message with `ackRequire` false keeps it false, to pin the parameter-shadowing point above.